The publish dialog only lets the user set the asset name on its General tab. There is no way to see or choose where the asset will be published, meaning which library and category. Users need to pick the destination before pressing OK, and sign in to the cloud if that is required. They also need to see the chosen category path in the dialog. The choice has to reach the publish context together with the name, so that the publish that follows goes to the place the user picked and not to an implicit default.

Today the General tab of PublishAssetDialog holds a caption label and m_assetNameTextBox. The text box is seeded from viewModel.PublishGeneralViewModel.AssetName. On OK, the general view model's ApplyChanges copies only AssetName into PublishContext.PublishInput. The general view model already exposes a PublishDestinationViewModel, and that exposes TargetCategoryRelativePath, PublishTarget, TargetDataSource, TargetCategoryPath and Shared. The destination state therefore exists, but the dialog never surfaces it and the publish input never receives it. That gap is the cause: nothing connects the user to the destination, and nothing connects the destination to the publish.

I'm adding a "target" row under the name row on the General tab. It has a caption from Resources.PublishTargetFolder, a read-only label m_targetLabel showing the relative category path, and a Browse button. The label uses AutoEllipsis with a fixed width so a long path doesn't push the button off the tab. The label starts out with the view model's current TargetCategoryRelativePath, so any default destination is visible right away.

Browse opens the existing WPF PublishDestinationDlg over the same destination view model. I'm reusing it rather than building a tree or folder picker inside the WinForms tab. That dialog probably already handles library selection and the cloud login through its injected LogUserIn, and duplicating either would be worse. Because it is a WPF window shown from a WinForms form, I set its owner to this form's Handle via WindowInteropHelper so it stays modal on top. I refresh the label only when ShowDialog returns true. If the user cancels, the label keeps the old text. I'm assuming the destination dialog doesn't commit changes to the view model on cancel. If it does, the label and the view model could disagree, and that needs a look.

The other side is in the general view model. ApplyChanges must also copy PublishTarget, TargetDataSource, TargetCategoryPath and Shared into PublishInput, or the chosen destination is lost at OK. I also need the new resource strings PublishTargetFolder and PublishBrowse. A test should pin down three things. The label starts out with the view model's relative path. After OK, ApplyChanges writes all four destination fields plus AssetName into PublishInput. When the user cancels the destination dialog, the label text stays the same. Showing the real WPF dialog in a unit test is awkward, so the ApplyChanges mapping is the most valuable part to cover directly.